The live status feature has no test for two server behaviours that matter in the field. When an area's feed answers with something that is not JSON, the app should retry quietly rather than tell listeners it failed. When the server says an area has no live status, polling should stop for good and no lift status icons should appear. Both need regression coverage.

The existing tests in LiveStatusTests cover normal status updates and icon removal, but not these failure paths. As I understand it, the controller retries a feed it cannot parse with a growing delay, and it treats a 400 whose ERROR-TYPE header is DALVOLIX::NoLiveStatus as a definite answer that ends the polling cycle. I still need to check that this is really how LiveStatusController behaves. No production code changes here, so the test only pins down what the controller is supposed to do now.

I will use the LocalHttpServer handler to script the replies. Requests whose path contains "Sampleland" get "<html>" with status 200 for the first two calls, and after that the NoLiveStatus 400. Every other path gets a 404. After ForceRetrieveLiveStatus, I run the engine until IsDataRetrieved is true. The assertions are: exactly three calls, so the two bad feeds were retried; listeners on dataUpdateDelegates receive a single Success, so the retries are not reported; IsLiveStatusAvailable is false; and no icon exists for the lift's line. I then run the engine for another 120 seconds and check the call count is still three, which shows the definite answer really stopped polling.